The loop that builds hangman answer slots creates each one with a redundant double cast: a C-style cast followed by an "as" cast to the same type. This clutters the line and obscures what happens if the cast fails. It should read as one clear cast while behaving the same.

In the slot-building loop, each new HangmanAnswerSlot comes from Instantiate(m_slotPrefab). The result is cast twice. Because of precedence, the parenthesised cast applies to the call's result first, and then the "as HangmanAnswerSlot" applies to that, which is already of the target type. On a successful cast both give the same reference, so the "as" adds nothing. It also suggests a null-tolerant conversion that the code then ignores, since the next line dereferences newSlot.transform straight away.

I keep the explicit cast and drop the "as". If m_slotPrefab were somehow not a HangmanAnswerSlot, an explicit cast throws right at the cast. With the current form, a failed cast also throws at the explicit cast, before the "as" is reached. Keeping only "as" would mean adding a null check the loop has no sensible way to handle. Nothing else needs to change. The slot positioning, parenting and activation stay as they are, so behaviour for valid prefabs is identical.